The job factory class is spelled "AiJobFacotry", and the misspelling carries into AiService's field and constructor parameter, the Autofac registration and the tests. Anyone searching for the factory misses it, and the typo keeps spreading. It should be spelled correctly everywhere, with behaviour unchanged.

AiService takes the factory through its constructor, keeps it in `_jobFacotry` and assigns it to the scheduler's JobFactory in Start, so Quartz builds AiJob instances through it. The class name itself is misspelled, and the spelling was copied into the field, the parameter, the container registration, the `Resolve<AiJobFacotry>()` call that sets Builder, and several tests. I am renaming it to AiJobFactory in every place, including the private field and parameter, rather than only adding an alias. An alias would leave two names for one type, and the private members would still carry the typo.

This is a pure rename. The overlap flag, the lock and the InstancePerLifetimeScope registration all stay as they are. The type is resolved by its type parameter in the container and in the tests, so every reference has to change together or the build breaks. A search for the old spelling should come back empty afterwards. No new test is needed. The existing factory tests, including AJobCreatedWhileAnotherIsOutSkipsItsRun, should pass unchanged against the new name.